In the character-selection script, the field that holds the currently spawned character has a cryptic name, bult, which says nothing about what it is. Anyone reading the AnimateWait coroutine has to work out what it tracks. It should get a name that says it is the active character instance, and behaviour must not change.

Right now AnimateWait destroys whatever bult points to, if anything. It then uses the characterSelect toggle to choose what to spawn. One branch instantiates Character[0] at Pos1, rotated 180 degrees on Y. The other instantiates Character[1] at pos2 with no rotation. Either way the new instance goes back into bult and is activated. So bult is simply the current character on display. I'll rename it currentCharacter. It is a private field, so no other script or inspector binding should depend on the name, and I only need to update the null check, the Destroy call and the two assignment and SetActive pairs.

This belongs with the other readability renames going through the project, such as targetPosition in LookAt and lineIndex in AllConversations. I'm keeping it purely a rename. That means no reworking of the toggle or the destroy-then-instantiate order, and Pos1 and pos2 keep their names. A test only needs to confirm that repeated calls still swap between the two prefabs and leave exactly one character instance at a time.